The first world's run ends after the fight and arena rooms. There is no boss room to reach, and the fight room has no elevator onward. A run should carry on past the fight into a boss room so the full run flow can be played and tested.

The scene registrations map names such as Room_W1_Fight and A_W1_Arena to builders. The fight room is built with RunFlow.BuildRoom and nothing more, so it has no exit to the next sub-level. The level data is also getting a third sub-level whose chunk is the boss room. That room needs a registered scene, or loading it will probably fail. I will register DeathAndBoss.BossRoom with DeathAndBoss.BuildBossRoom, so the boss room's builder stays next to the rest of the boss code.

For the fight room, I will pass the built room Transform to RunFlowElevator.Build with an offset of 12 along x. The arena builder does the same thing with its own elevator, so the two rooms stay consistent. That needs UnityEngine for Vector3. The "Boss" category also has to go into the run statistics categories.

A test should check that the fight room contains an elevator that leads on, and that the boss scene loads after the earlier sub-levels.